Redox titrations where the titrant's element changes how many atoms it has per formula give the wrong curve. Titrating 100 mL of 0.01 M I2 with 0.2 M thiosulfate should reach equivalence at 10 mL, since 1 mmol I2 takes 2 mmol (S2O3)2-. Today the thiosulfate's sulfur row does not reflect that 0.2 M (S2O3)2- is only 0.1 M (S4O6)2-. Each species should enter its element's balance by atom count, and its electron balance by its atoms' missing electrons, so that the equivalence point and potentials are right.

When the problem is set up for redox, each species adds its raw concentration to its element's row through AddN(arrayPosition, …). Row 0 gets aConcentration·(degreMax·coeffOx − Degre·nbSymbole). Here coeffOx is the atom count of the symbol in formuleOx divided by unEquationRedox.CoeffRed. For the S2O3/S4O6 system the electron term works out correctly. The element row does not: (S2O3)2- carries 2 sulfur atoms and (S4O6)2- carries 4, yet the row records 0.2 M where the oxidised form would only be 0.1 M. The same error goes the other way for I2 measured against (IO3)-, which should count double. The division by CoeffRed mixes the stoichiometry of the half-equation into what should just be an atom ratio.

I plan to make coeffOx simply the number of atoms of the element in the oxidised form. The element row then gets aConcentration·nbSymbole/coeffOx, which expresses the species' atoms in units of the oxidised form. Row 0 gets aConcentration·nbSymbole·(degreMax − Degre), which is the electrons those atoms lack. This is cleaner than keeping the old product form. The oxidised species itself still contributes zero to row 0, and a species whose atom count equals the oxidised form's enters its row unchanged. Fractional degrees such as 2.5 for sulfur in tetrathionate have to stay exact, and they probably are, because the arithmetic is all in doubles.

The test should titrate 100 mL of 0.01 M I2 with 0.2 M (S2O3)2-. It should assert that FlagRedox is set, that GetNburette gives 0.2 in row 0 and 0.1 in the sulfur row, and that SolveurRedox gives the I2/I- Nernst value at 5 mL. It should also check E in the iodine range just before 10 mL and near the tetrathionate couple at 15 mL. That pins the equivalence point down.